The history-tab test clicks all four filter tabs in one go and then checks the collected GetHistory queries in order. That is racy: it depends on request ordering and on the first two requests having arrived before the clicks. The test should pin each tab click to the specific Type/Moneytype query it causes, reliably.

Right now the test clicks TgInChip, TgPlayCoin, TgInCoin and TgPlayChip back to back. It then waits until at least six GetHistory requests exist, skips the first two and compares the rest to an expected sequence. The skip of two assumes the initial loads landed before the tab requests. If an initial load is late, or the UI coalesces or reorders requests after rapid clicks, the sliced sequence is wrong and the test flakes. It also can't tell which click produced which query.

So I'll first wait until two requests exist, the initial loads the old Skip(2) relied on. Then for each tab paired with its expected query, I record the current request count, click, and wait until the count grows. I then assert that the newest request's query, trimmed at "&Page", equals the expected string. This ties every assertion to one click and no longer depends on absolute positions. The expected Type/Moneytype values stay exactly as before.